Across the player code, the handedness of a player is read from the talent array through the index named es_SafeStrikeHeight. That name has nothing to do with handedness: the slot holds +1 or -1 depending on whether the player is right- or left-handed, and it is loaded from the "Hand" ini key. Anyone reading the movement, rotation, smash, spin or sweet-spot code is misled into thinking a strike-height value is being multiplied in. Every read and write of the handedness slot should name it as the hand talent, with game behaviour unchanged, so the code says what it means.

In the movement and orientation logic of CPlayer, m_Talent[es_SafeStrikeHeight] is used everywhere a value must be mirrored for left-handed players. It multiplies the side speed when choosing between forward running and side-stepping. It multiplies the forehand and backhand gating tests that compare m_Good.x - x against -5. It scales the ±1024 and ±4096 rotation offsets in RotationMode -1 and -2, scales the Margin in mode -3, and sets the sign in NeedSmashBH. In the other files the same slot is assigned from the "Hand" ini entry and forced to 1 unless it is -1. IsLeftHanded compares it with -1, and it is cast to EHand for m_PreviousHand. So the slot is clearly the hand sign, and the constant's name is simply wrong for it.

The cause is only the label on the index. The value stored there is correct. Any reader, and any future edit, that takes es_SafeStrikeHeight at its word risks treating a ±1 mirror factor as a height. Because the mistake touches many files, fixing it in one place would leave the code inconsistent.

I could rename es_SafeStrikeHeight itself, but other code may use that constant for its actual meaning, so I need to check that before changing it. The other files already index the array with literal integers such as m_Talent[34] and m_Talent[29]. That suggests these slots belong to a talent enumeration, and ETalent.e_Hand is the natural entry. Indexing with (int)ETalent.e_Hand fits the existing int-indexed array without touching its type. The key precondition is that (int)ETalent.e_Hand equals the numeric value es_SafeStrikeHeight had. If it does not, every mirror factor would read a different talent, and left-handed play would break silently or values would blow up. I need to confirm that equality in the enum definition before touching anything else.

The rewrite has to be total. That covers every reader in this file, the animation-orientation code computing Orientation, the slice check against m_Vjx, the SweepCoeff head sweep, the drop-shot SetSpin, and GetOpponentWingRatio, which indexes through CPlayer.es_SafeStrikeHeight from outside the instance. It also covers the initialisation, the mesh and IK reload checks against m_PreviousHand, IsLeftHanded, and the sweet-spot, hand-throw and hand-bounce x-mirroring. After the rename I should search for any remaining use of es_SafeStrikeHeight as a talent index. I also need to look at whether the constant still has legitimate users or can go.

On edge cases, the value is either 1 or -1 after initialisation, so the arithmetic is unchanged as long as the index is the same. The GetInt() and GetFloatChecked() calls and the comparisons with m_PreviousHand stay as they are. Only the expression naming the slot changes, and no conditions, thresholds or operators move.

For testing, I want a check that (int)ETalent.e_Hand matches the slot written from the "Hand" ini entry. I also want a right-handed and a left-handed player to produce identical NeedSmashBH results, rotations and sweet-spot x signs before and after the change. IsLeftHanded should return true exactly when the ini "Hand" value is -1.